The startup log currently gives one line per plug-in, and only for plug-ins returned by each assembly's load. I want a single summary line after both assemblies load, listing every plug-in the loader actually registered. This makes it easy to confirm at a glance what is active.

Right now the loop over "DamageSourceForEnemies" and "StarstormSquared" loads each DLL from AppContext.BaseDirectory. It then iterates the plug-ins that Chainloader.LoadPlugins returns for that assembly and prints each GUID and version. The output is scattered across the two iterations. It also reflects only what each call returned, not what ended up registered overall. Chainloader.PluginInfos is probably the registry the loader fills, keyed by GUID. Reading it once after the loop gives one authoritative list, including anything registered as a side effect.

So the loop body shrinks to the single LoadPlugins call, with its return value discarded. Afterwards I print "Plug-ins loaded: " followed by the keys joined with commas. Versions drop out of the message, which I accept for brevity. If nothing registers, the line ends with an empty list, which is still a useful signal. A check should confirm that the line appears once and that it names both expected GUIDs.